When a camera enum list contains entries with empty text, the initial-parameter dialog hides those entries, and its combo boxes then go wrong. This affects the Format7 mode, the camera pixel format and the trigger activation. On opening, the combo can highlight a different entry than the one stored. On saving, it can write back the value of a different entry than the one the user picked. Each combo should show the setting that is actually stored, and saving should keep that setting or the user's choice exactly, even when entries before it are unavailable.

When I fill ComboBoxEdit_Format7Mode, ComboBoxEdit_CamPixelFormat and ComboBoxEdit_CameraTriggerActivation, I walk EnumValue.m_EnumList. I only add entries whose m_stValue is not "". When an entry's m_nValue matches EnumValue.m_nValue, I remember nSelIdx = i. That i is the position in the full enum list, not in the combo. As soon as any empty entry comes before the current one, the remembered index is too high and the combo opens on the wrong item, or on one that does not exist. Reading back has the same fault in the other direction. I bound SelectedIndex by m_EnumList.Count and index m_EnumList with it, so after a hidden entry I pick up the m_nValue of the wrong neighbour.

The root cause is that the combo's positions and the list's positions are treated as the same thing. They stop being the same once entries are filtered out. On the fill side, the simplest correct index is the combo's own Items.Count taken just before the matching Add. That is the exact position the item is about to take, with no separate counter. On the read side, I map the selected index into the list filtered the same way, m_EnumList.FindAll(E => E.m_stValue != ""). I also bound it by that filtered count. The predicate has to match the fill loop's test exactly, or the two sides drift apart again. I considered adding the empty entries as blank combo items so the indices line up, but that would show meaningless choices to the user. A stored index-to-value map would also work, but that state would have to stay in sync. Recomputing FindAll is cheap for these short lists and keeps the list order, which is the order the items were added in.

As edge cases, a SelectedIndex of -1 or an index past the filtered count still leaves m_nValue unchanged. If no entry matches the stored value, nSelIdx keeps whatever it started with, which I leave as it is. A list with no empty entries behaves exactly as before.

The same mismatch exists elsewhere and needs the same treatment. The trigger activation read-back in another file indexes Par2.m_EnumList directly and needs the filtered list too. The pixel format path for cameras that use an availability bool list (m_bValueList) and a plain int value has an equivalent problem. It selects SelectedIndex = m_nValue directly. It should count how many available formats come before the stored one. It should also fall back to the first entry when the stored format is not available or tempPara is missing. I should also check any other combo filled from an enum list with the same skip-empty loop.

A test should cover the pixel format on both an enum-backed sensor and a bool-list-backed sensor. In each case, format 1 is made unavailable and format 2 is stored. The test runs SetParameter and checks that the combo text is the format-2 name, not its neighbour. It then runs GetParameter and checks that the stored value is still 2. That covers both the display mapping and the write-back, and no errors should be reported by either step.